When an online change is applied while the PLC is running but not ready to run, the controller tries to show the "PLC not ready to run" error on the rung's view. If the modified rung has no view open (its view is null), this crashes instead of failing cleanly. The change should still be reported as failed, without a crash, when no view is attached.

In two places the commissioning controller handles a running PLC that cannot accept the change: the early check on `responseIsReadyToRun`, and the later branch where `ApplicationContext.IsRunning` means the change counts as failed. Both dispatch a lambda to the main thread that calls `modifiedRung.AttachedView.DisplayOnlineModificationErrors(...)` and then return false. The lambda dereferences `AttachedView` without a check. A rung edited or undone while its editor is closed probably has no attached view, so the call throws a null reference on the main thread. The method has already decided to return false, so the failure result is correct. Only the error display is the problem.

I'll wrap each dispatch in a null check on `modifiedRung.AttachedView` and leave the `return false` outside it. The failure result and the cursor reset in the first branch then stay the same. The view could in theory become null between the check and the lambda running on the main thread. For now I'll accept checking before dispatch, but that is worth a look. Other places in this controller that use `AttachedView` probably need the same check too. A test should run both paths with a null view and confirm the result is false with no exception. With a view present, the error should still be displayed.